The "not yet chosen" value of several enums is called Unset in some places and INVALID_UNSET in others, even though validation reports it through CanNotBeInvalidUnset. The timer status conditional should use one consistent name, so that a field designers forgot to set reads as invalid everywhere.

TimerStatusConditional starts timerStatus at TimerStatusType.Unset. Validate compares the field against that same member and, if it matches, adds a CanNotBeInvalidUnset entry for "TimerStatusConditional.timerStatus". Evaluate does not check for it. The default and the validation test both need to use INVALID_UNSET, matching the conditionals, results and designed objectives that are switching the same way. Probably TimerStatusType itself gains or renames the member in its own file. The safest form keeps the underlying value, as the other enum does with INVALID_UNSET = NotSet, so serialized data still reads back the same. Whether TimerStatusType does this still needs a look.

I only rename references here. Validation and Evaluate keep their behaviour, and the comment about Evaluate not checking stays true. Other users of TimerStatusType.Unset across the project need to be found and updated, or the build breaks. A test should pin down two things: a freshly built conditional defaults to INVALID_UNSET and produces exactly one CanNotBeInvalidUnset error, and a set status produces none from this check.